Interpolated offsets between two stop points come out wrong: a query near one stop gets pulled toward the other stop's offset, so values are mirrored across the segment. Also, changing a stop point's percentage can leave the stop list out of order, which breaks lookups that expect ascending percentages. Offsets should blend correctly, and the stop order should stay valid after edits.

When a query percentage lies between two stop points, the interpolation computes the fraction of the way from `fst` to `snd` and then uses it as `fst`'s weight. The fraction should weight `snd`. As written, a percent just past `fst` gets almost all of `snd`'s offset. With 40%/offset 6 and 75%/offset 8, a query at 50 gives about 7.43 when it should give about 6.57. The mirrored branch, where `snd` sits below `fst`, makes the same mistake with the roles reversed. My fix is to swap which variable gets the computed fraction in both branches and derive the other as one minus it. I keep the structure as is, and I correct the example comment so it doesn't document the wrong result. I should also confirm that `percent` is a floating-point type so the division isn't truncated.

Separately, the method that updates a stop point's `Percentage` by index writes the new value and returns true without re-sorting. Moving a stop past a neighbour therefore leaves `m_stopPoints` unordered. I plan to sort by `Percentage` right after the assignment. Other mutators probably need the same check. Tests should pin down several cases: the 6.57 example, exact values at each stop's own percentage, the reversed-order branch, and that moving a stop past another leaves the list ascending.